The create-mode reset in TRANWYP_1 zeroes each numeric key of the transfer record through an explicit `(decimal) 0` cast. The cast is noise and repeats the field's own type. The same clutter shows up in matching resets elsewhere, such as TRAN_1, BLAD_EMAT and the card-transfer program. The reset should read as plain zero assignments, keep exactly the same behaviour, and match the other reset blocks.

When the record is not found, TRANWYP_1 calls ResetIdentity on tableTranWyp. It then sets Rok.Rok, Mies, SyZak, SyStan, SyMOd, NrDok and LpDow to `(decimal) 0`, sets SyDok to an empty string, sets both dates to KMPRuntime.Lang.Dates.InitialDate, and returns true. The cast adds nothing when the target is a decimal, because the integer literal 0 converts to decimal implicitly. I still need to check each target's declared type. If any of them is a custom wrapper that has implicit conversions from both int and decimal, dropping the cast would call a different conversion.

I am dropping the casts rather than writing `0m`. Bare `0` is the form being applied across the sibling files, so all of them stay consistent. The string and date assignments, the ResetIdentity call and the return value stay as they are. A test should run create mode and check that every numeric key reads back as zero, SyDok is empty and both dates equal InitialDate, the same as before.